In the method that loads a query result and builds its composite primary key, the local table variable is called `dataTable`. That name is generic and easy to mix up with the `DataTable` type and with the "dataTable" table-name string passed to the loader. Readers have to stop and work out which is which. I want the variable renamed to something that says it holds the returned result, so the method reads more clearly. Behaviour must not change: the same keys, the same error messages, and the same null or table return values.

The method builds a SQL command and loads it into a local `DataTable` through `ftsmain.DbMain.LoadDataTable(command, "dataTable")`. It then extends `listKeyTable` and `listKeyTable_name` with "o" and "Codeall_" when the table has those columns, so they come before any "PK" columns. It walks the columns for ones starting with "PRIMARY", checks that each entry in `strTopic` exists and fills `colPrimaryKey`, assigns `PrimaryKey`, and returns the table. The problem is readability. The local is named `dataTable`, and the same text appears as the type name `DataTable` and as the string argument "dataTable". That invites misreading, especially inside the nested try blocks.

I'll rename the local to `resultTable`, since it is the value the method returns. A name based on the key logic would not fit, because the table exists before any key is applied and is returned on success. I'm deliberately leaving the string "dataTable" passed to `LoadDataTable` as it is. It becomes the table's name, and something downstream might depend on it, such as a DataSet lookup or serialization. Changing it would be a behavioural change, not a rename, so it stays until someone confirms nothing reads it.

The rename has to cover every use inside the method: the declaration, the `LoadDataTable` assignment, the `Columns.Contains` checks for "o", "Codeall_" and each `strTopic` entry, the `foreach` over `Columns`, the `Columns[...]` indexer, the `PrimaryKey` assignment and the final return. Any use I miss would fail to compile, so the build catches it. The variable is local, so nothing outside the method has to change. I'll still check that no other local or field called `resultTable` is in scope, to avoid shadowing.

No new logic goes in. A regression test should still pin down the behaviour. A query with valid, unique key columns should return the table with `PrimaryKey` in the order "o", "Codeall_" and then the PK columns. A missing key column should set the "Key '…' fail with …" error. Duplicate key values should go through the catch and return null.